In the form processing code, the two locals holding field values 590000040 and 590000045 before a change are called tempTax1 and tempTax2. The names hide which fields they snapshot. They should say so, so the later "did either change" check reads plainly.

Right now the method reads GetField(590000040) and GetField(590000045) into tempTax1 and tempTax2 before the switch on controlNo. After HiddenFields runs, it compares each to the current value and calls SumLinkedForms(585, 590) only if one of them moved. The comment already explains that design. The names are the weak part. "Tax1/Tax2" says nothing about which field each one shadows, and "temp" hides that these are old values kept on purpose for a later comparison. I'll rename them to oldField40 and oldField45, matching the field suffixes and the old-value naming used in the related forms, such as oldField35.

This is purely a rename. Both variables are declared and used only in this method, in the snapshot and in the comparison. So the two reads, the inequality check and the SumLinkedForms call stay the same. Behaviour doesn't change. A check only needs to confirm that SumLinkedForms(585, 590) still fires when either field changes, and not when neither does.